Callers of GetCachedTemplate get back the same template instance that the cache holds. Any caller that edits that template changes the cached copy for everyone who reads it afterwards. Callers that need to change a template should be able to get their own independent copy, while read-only callers keep the cheap shared instance.

Today GetCachedTemplate looks up the principal, asks GetTemplate for the template and returns that object unchanged. Since it comes from the cache, any change a caller makes to it, such as to its SubTypes or fields, leaks into later reads. I want to keep the default behaviour, so existing read-only callers pay nothing. I'll add an optional flag, defaulting to false, that makes the method return a deep copy. The simplest deep copy is a round trip through JSONHelper.ToJSON and ToObject<FullTemplate>. This avoids writing clone logic for every nested type. It relies on FullTemplate serializing fully, which probably needs a look for any non-serialized members. A null template must be passed through untouched, not serialized.

The call site that schedules new subitems with a Sub View only reads SubTypes, so it passes false explicitly. A test should check two things. With the flag set, changing the returned template leaves the next cached read unchanged. Without it, the same instance comes back.